When the parallel wait ends, unfinished work items are always dispatched a second time, even if a stop was raised while waiting. A stop from that second dispatch is also ignored. Both cases let the run continue after it should have ended. A stop must end the run in either case.

Right now, when processResult[0] is false, the code calls scope.Wait() for the items running in parallel. It then calls DispatchWorkingPulledbackWorkItems(scope) without checking anything. There are two gaps. First, processResult[0] is probably set by the parallel items while they run, so a stop raised during the wait is ignored and the pulled-back items go out anyway. Second, the return value of that second dispatch is thrown away, so a stop from it never reaches processResult[0].

I'll re-check processResult[0] after the wait and only dispatch again if it is still false. If the dispatch returns false, I set processResult[0] to true. That treats false as "stop", which is how I read the return value from its use here, but I still need to confirm it in DispatchWorkingPulledbackWorkItems itself. I'm keeping the outer check on processResult[0] because the wait may change it. A test should cover two cases: a stop raised during the wait prevents the second dispatch, and a second dispatch that returns false leaves processResult[0] true. I'll update the comment to describe the new behaviour.